When the employee lookup by inspection employee ID fails, the screen shows the status of the previously held employee rather than the failed lookup. It also goes on to log the SMS notice with stale name, mobile and e-mail. It should report the real failure, or a clear "no reply" message when there is no result, and stop there.

Right now the block calls Agent.EmployeeGetByEmployeeId with rowWMHeader.InspectionEmpId. It accepts the result only when it is non-null and StatusId is 1. Otherwise the else branch passes returndbmlEmployee.objdbmlStatus.Status to MessageBoxError, but that is the status of the employee already held, not of the lookup that just failed. Execution then falls through and fills objdbmlSMSLog1 from that stale employee, so a notice can go out to the wrong person.

The fix is to read the status from objreturndbmlEmployee. When that object is null, "No reply from the server" is shown instead, the same fallback text the sibling view models are getting for their own null results. After the message the method should return, so no log record is built. I still need to check whether this method sets isBusy and whether an early return leaves it stuck. A test should pin down three cases: a null lookup result shows the fallback text, a non-1 status shows that lookup's own status, and neither case logs a notice.